When the update window opens, the first wizard page ("Willkommen") loads right away. It does this before it has been given the window and the update object, so it runs without them. The window has to open with the welcome page already working on a fully set-up update.

Right now the window sets `mUpdate` up with the bank code. It then calls `wiz.AddPage` for `tabStart`, `tabDaten` and `tabDownload`, and only after that calls each page's `Init`. As the comment I want to leave there says, `AddPage` loads the first page straight away. So `tabStart`'s OnLoad runs while its references to the window and `mUpdate` are still empty. That page needs `mWiz` and `mUpdate` during load, so it probably fails or shows nothing useful. The fix is to call all three `Init`s before any `AddPage`. I'm not putting a null-guard in OnLoad and then reloading later, because that would hide the ordering problem and mean a second load.

Moving the `Init` calls earlier is harmless. They only hand over references, and `mUpdate` is already created and has `CommBlz` set by that point. The pages that are added later still get their `Init` before they load. A test should open the window and check that the start page's OnLoad sees a non-null window and update object, and that the bank code shows up there.